After loading a save where ads were already bought, the placeholder boards in the store do not end up the way they look right after buying the ads live. The restore should leave the small-ad and big-ad placeholders exactly as a fresh purchase does, so a loaded store looks the same as it did before saving.

Right now `ActiveSmallAdsWasPurchased` restores the ads by turning on each child of `smallAds` up to `currentSmallAdsIndex` and then deactivating the whole `WorldManagerScript.instance.beforeSmallAds` object. The big-ads restore does the same with `beforeBigAds`. According to the doc comment I'm writing, the live purchase path (`ActiveSmallAds`) hides the placeholders' children instead. So the two paths leave the placeholder in different states: a fresh purchase hides the children but leaves the parent active, while a load deactivates the parent. Anything that later relies on the parent being active, or shows it again, will see a difference after reload.

I'll have both restore loops call `UnActiveBeforeSmallAds()` and `UnActiveBeforeBigAds()`. That way load and purchase share one routine instead of keeping a second, diverging hide. The call runs inside the loop, so it repeats once per restored level. That only costs a little, because hiding children that are already hidden changes nothing. I'll also update the doc comment to say what the restore now does. A test should buy ads, save and reload, and check that the placeholder parent and its children are in the same active state as right after a live purchase, for both small and big ads.